The local KLADR data source works out its file location in three places: the availability check, initialization, and loading the address dictionary. Each one rebuilds the path from the data source directory and the file name. These copies can drift apart, and a reader cannot tell that all three must point to the same file. I want a single source of truth for that location, with no change in behaviour.

Right now `Initialize`, the availability check and the lazy loader of `m_items` each call `Path.Combine(LocalDataSourceRegistry.DataSourceDirectory, KladrFile)` inline. The first two only call `File.Exists`, and `Initialize` throws an `ApplicationException` when the file is missing. The loader opens the file with a `StreamReader` and feeds it to the CSV reader. I'll put the path behind one private static read-only property, `KladrPath`, and have all three sites use it. I'm choosing a property over a cached static field for a reason. Resolving `DataSourceDirectory` throws when the data folder is missing. A static field would move that exception into the type initializer and turn it into a `TypeInitializationException`. It would also freeze a directory value that should stay live.

With the property, the throw still happens at each call site, inside whatever handling is already there. The availability check wraps it in try/catch, so it still reports false. `Initialize` lets it propagate the same way it does now. I'll note that on the property so nobody "optimizes" it into a field. Tests should confirm three things: `Initialize` throws when the file is absent, the availability check returns false when the folder is missing, and loading still reads the same records.